When an analog value ramps or is raised or lowered on its timer, `onAnalog` subscribers do not reliably hear about each new value. A ramp to the top of the range (65535) also never lands cleanly. Listeners should see every value, including the final target.

In the ramp timer, the upward check casts `_uShortValue + increment` to ushort before comparing it with `target`. When the target is near 65535, that sum wraps to a small number. The comparison then fails and the value steps past the end instead of stopping at the target. I will compare in int and cast only when I store the stepped value. Both timer delegates also read and write `_OperationId` and `_uShortValue` on a timer thread while callers may change them. So I will wrap each step in `propsLock`. I will call `privateRaiseOutput` after the lock is released, probably so that subscribers never run while the lock is held.

The test should watch values through `onAnalog` rather than poll `uShortValue`. That way it proves notifications arrive. It should check that Raise reaches `Max` of 3 and that `Ramp(60)` arrives. It should then check that `Ramp(65535)` ends at exactly 65535.